When a player clears the last unstarred stage of a chapter for the first time, the chapter is not counted as completed: the chapter-clear achievement isn't recorded until some later replay. That first clear should complete the chapter and record the achievement right away.

In res_main the chapter check loops over the stages of xStage.cur_chapter. As soon as any stage has a best star of 0 or less, it sets bAllSingularClear to false and breaks. The stage being cleared right now is probably not saved with its star yet when this runs. So on its first clear it still reads as unstarred, and the one clear that should finish the chapter never does. I could move the star save ahead of the check, but that touches how the result flow is ordered. The smaller fix is to skip the check for i == xStage.cur_stage, since that stage is being cleared by definition. Other unstarred stages must still block the chapter.

In J57_ClearStage I'll set stages 1–7 of chapter 1 to one star with setStageStar. Then I put "chapter" 1 and "stage" 8 into PlayerPrefs, load, tap and clear. The test should assert that stage 8 now has one star and that "ach_ChapterClear" reads 2 after that single clear. It should also assert that Engine.Errors stays empty.